The task-query helpers use names that hide their meaning. The parameter `co` in `GroupByCategory` could mean anything. The private helper `ToInt32` reads like a plain integer conversion, but it actually maps importance to a sort rank that differs from the enum's values. Give both clearer names so readers understand grouping and sorting without tracing the code. Behaviour must not change.

`GroupByCategory(bool co)` passes its flag straight to `IsHidden(t, co)` to decide which tasks are skipped. The name `co` does not say that it means "complete only". The sort builder orders by `ToInt32(e.Importance)` in both the ascending and the descending branch. That name suggests the enum is being cast to an int. The comment beside it has to explain that the helper instead maps Low=1, Normal=2, High=3 rather than using the enum's own values. A misleading name that needs a comment to correct it is worth fixing directly, so I am renaming the helper to `ImportanceRank` and the parameter to `completeOnly`.

This is a pure rename. The switch body of the helper stays as it is, so ordering does not move. The comment that names the helper needs to be updated. Both call sites in the ordering code need updating too. The helper is private, so any other callers would have to be in this class, and I should check for them. The parameter rename only affects callers that use named arguments, and I still need to check for those. A test should pin down that the importance ordering, both ascending and descending, and the grouping filtered by completion still produce the same results as before.